The number of active monster slots is written as a bare literal 3 in several places across the tutorial battle, tutorial setup and main monster screen. These copies can drift apart if the count changes. The count should be defined once and referenced everywhere it is used.

In TutorialBattle the "all monsters dead" check compares deadCount against the literal 3. The loop that builds display copies of the battle's own monsters from battleScene.GetMyMonsters() also runs to 3. The same number is hard-coded in the tutorial's monster array and in MainMonScene's slot setup. Nothing ties these copies together, so a change to the party size would need every site found by hand, and a miss would show up as a tutorial battle that never advances or an index past the end of an array. I am pointing all of them at a single MonsterManager.ACTIVE_MONSTER_COUNT so there is one source of truth. Alongside this, the -1 "tutorial complete" sentinel becomes a named TutorialState.Complete in the other files.

Behaviour should stay the same as long as the constant is 3. The loop still assumes GetMyMonsters returns at least that many entries, which the existing comment already says. The deadCount check still uses >=. A test should check two things: the tutorial advances once exactly ACTIVE_MONSTER_COUNT monsters are dead, and the slot loop builds that many copies.